The Facebook invite popup's Ask button and toggle label still use state names that don't match the names button and label states are moving to across the UI. Call sites use inconsistent names for "usable" versus "greyed out", so the codebase doesn't line up. This popup should use the same active/inactive naming as every other call site.

In FacebookToggleUserPopup, when handleLogin is true the popup shows InactiveToggleBox, hides ToggleBox, and sets askButton and toggleLabel to States.Disabled. Otherwise they get States.Enabled. Call sites elsewhere mix Default, Normal, Locked, Disabled and Enabled for what is really one binary choice. The other screens (CatalogueCurrencyBadge, BankPopup, GiftButton, SettingsContent) are being moved to Active and Inactive, with Pressed kept for toggles. So this popup has to move too, or it stops compiling once the old names go away from Button.States and Label.States. That removal still needs a check.

I keep the mapping direct: handleLogin true gives Inactive, false gives Active, for both the button and the label. I don't try to fold the toggle-box visibility into the state call. The existing SetActive lines already handle that, and this is a rename only. The enum definitions and any remaining users of Disabled, Enabled, Normal, Default or Locked need a look across the project. A test should confirm that with handleLogin true both widgets report Inactive, and with it false both report Active.